The hint feature sometimes stops on a hint that does not place any value in a cell, so the user gets nothing usable. A hint request should keep searching and return the first distinct hint that actually places a value, so every hint the user asks for fills a cell.

Today the HintsAccumulator inside the DAO namespace captures the first distinct hint it receives. In add, a hint not already in buffer is added and gathering stops at once with an InterruptedException. Because a fresh instance is made per call, the lists start empty, so whatever hint the solver produces first wins. That includes hints whose getCell() returns null, which are probably elimination-style hints that place nothing, so the caller ends up with a hint it cannot show as a placed value.

The simplest fix is to skip such hints at the top of add: return early when hint.getCell() is null, so the buffer stays untouched and no stop is thrown, and the solver moves on to the next hint. Filtering after the stop would be too late because gathering has already ended. I should confirm how a run with no placing hint ends; the caller probably handles an empty result already, but that needs a look. The class comment needs updating to say it captures the first placing hint. A test should feed a null-cell hint followed by a placing hint and check that only the placing hint is captured and that it triggers the stop.